The way commands declare where they appear is being reorganised across the presenter layer: the old placement categories (main menu, toolbar, dialog footer and similar) are being replaced by more specific surfaces, and the server operations helper is leaving the commands namespace. The dependency commands (Manage Dependencies, Remove Unused Dependencies, Add Dependency, the toolbar Manage Dependencies entry, and the "Give feedback" action in the Manage Dependencies window) still use the old names. They need to move to the new scheme so the project builds and each command still shows up in the same place for users.

This static class declares several dependency-related commands through the ServiceStudio.Commands.Command attribute, and each one names its surface with an InteractionType value. AddRemoveReferencesFromMenu, RemoveUnusedElementsFromMenu and SearchInOtherModulesFromModuleMenu use InteractionType.MainMenu. AddRemoveReferencesFromToolBar uses InteractionType.ToolBar. ShowCSATGiveUsFeedback uses InteractionType.DialogFooter. Lower in the file, the helper that opens the dialog calls ServiceStudio.Presenter.Commands.ServerOperations.Login(targetPresenter) and returns false when login fails, before it measures how long login took.

The placement vocabulary is changing across the presenter. In the commands I am touching alongside this file, MainMenu becomes AllMainMenus, ToolBar becomes Toolbar, ApplicationArea becomes DebuggerToolBar, ServerCommand becomes ServerMenu, LocalCommand becomes ModuleMenu and MnemonicOnly becomes TextEditorContextMenu. This file still uses the old names, so it will not compile once the enum changes. The same applies to the fully qualified Login call, because ServerOperations is going to ServiceStudio.Presenter.

Most of the mapping is one-to-one. The three main-menu commands become AllMainMenus, which keeps them in every main menu instead of narrowing them to one, in line with how StartDebugger and StopDebugging are being changed. The toolbar command only changes case to Toolbar. DialogFooter is the only case that needs a real decision. It appears to be a broad "bottom of some dialog" slot, and the new scheme favours naming the exact surface. The only place "Give feedback" belongs is the Manage Dependencies window, so AddRemoveReferencesToolBar is the correct target. I could pick a generic dialog-level value instead, but that would go against the direction of the other renames and would likely make the command show up in other dialogs' footers.

For the login call, I could add a using directive and shorten the call. That would mix a style change into a mechanical rename. The file already fully qualifies the name, so I keep it fully qualified and update only the namespace. Everything around the call stays as it is: the startTime capture, the early return false, and the afterLogintime calculation.

There are a few things to check. ShowCSATGiveUsFeedback overrides AppliesTo(InteractionType interactionType). If that body compares against DialogFooter or a similar value, it has to compare against the new value too. Otherwise the feedback command would quietly stop appearing while the build still succeeds, so I need to read that method and not rely on the compiler alone. The shortcut metadata on the menu commands (ShortcutGroup.ModuleTree with positions 8 and 10, the ShortcutDescription text, IsRecordable = false) stays unchanged, so the shortcut listing should not move. I also need to check whatever builds the Manage Dependencies window's toolbar. It must actually query the new interaction type, because otherwise the feedback button will have no surface to render on. Other users of the old ServerOperations namespace in the project probably need the same update, which is why the compiler is the main safety net for the rest.

A test should pin down placement, not just compilation. Using reflection over the Command attributes, I can assert that Manage Dependencies, Remove Unused Dependencies and Add Dependency report AllMainMenus. The toolbar variant should report Toolbar, and the feedback command should report the Manage Dependencies toolbar type and return true from AppliesTo for it. A second check should confirm that a failed login still stops the dialog from opening.